When the workflow-ID fallback lookup throws, the data ID has already been cached. Later calls then return that data ID with no flow ID and never retry. A failed lookup should leave nothing half-cached, so that the next call queries again and ends up with both values.

The code reads the first row of the dataset. When the row has a DATAID column, it assigns the value to both the local dataid and s_CachedValue13 in one step. After that, if flowid is still empty and dataid is a single non-empty value with no comma, it calls DataService.GetWorkFlowID with no guard around it. If that call throws, s_CachedValue13 is already set. The existing comment says this too: later calls return the cached data ID without a flow ID. So the cause is simply that the cache is written too early.

I could wrap the call in a try/catch and clear the cache there. It is simpler to assign s_CachedValue13 from dataid only after the fallback has run, at the end of the block. An exception then leaves it unset, and the next call asks again. I also need to update the comment. A test should make GetWorkFlowID throw once, then check that the next call queries again and returns both IDs. It is probably worth a look at how s_CachedValue13 is checked before the query, to confirm that an unset value leads to a new query.